The Convert method that turns a CanOpenMessage into an EtherCAT mailbox datagram uses the local names "list" and "newList". These names say nothing about what the values hold, so a reader has to trace the LINQ chain to learn that one is the present, still-nullable bytes and the other is the unwrapped byte list sent in the SDO request or response. The variables should have descriptive names so the method reads clearly. Behaviour must stay exactly the same.

Right now Convert builds a List<byte?> from Byte0 through Byte7 and keeps only the entries that have a value, calling the result "list". It then unwraps them with Select(x => x.Value).ToList() into "newList". newList is passed to the CanOpenOverEtherCatDatagram constructor in two places. One is the request branch, taken when the CAN ID equals ClientCobId + 127 or Byte0 is 0x80. The other is the response branch, taken when the CAN ID equals ServerCobId + 127. Any other message returns null. The names are the only problem: "list" hides that this is the filtered set of present bytes, and "newList" hides that it is the payload taken from the CANopen message.

I'll rename "list" to presentBytes, which ties it to the comment saying only present bytes are sent. I'll rename "newList" to canOpenMessageBytes, since it is the concrete payload pulled out of the CanOpenMessage. I could fold the two steps into one chain with a single variable. I'm keeping both because each step carries its own meaning and the existing comments already explain the structure. Both names are locals, so the only references to update are the Select call and the two constructor calls inside this method, and nothing outside the method changes.

This is a pure rename, so the branch order, the 0x80 override, the shorter-than-eight-byte payloads and the null return all stay as they are. Any existing tests should pass unchanged. If tests are missing, one should check that a message with missing trailing bytes produces a payload of only the present bytes in both the request and the response branch.